Several rule behaviours have no UI test coverage. These are: numbers typed into number boxes rather than set in code, files without an extension under an extension choice, numbers with a leading zero inside a number-range replace, and extracting folders of one level by a character range of their names. Classify dialogs being closed and disposed after use is not checked either, nor is smart classify when several files share the same length, size or date. Tests for each are wanted, so that regressions in these user-visible paths are caught.

The rule tests mostly drive dialogs by assigning `UpDownFrom.Value` or `UpDownLength.Value` directly. A user never does that. They type digits into the text part of the number box. Setting `Value` skips whatever path turns that text into a value, so a dialog that reads the box before the typed text is committed would still pass. I am adding a helper, `TypeNumber`, that writes into the box's inner `TextBox`. I switch the length-scope and complement-length cases to it and keep the plain `Value` assignments elsewhere. Covering both ways is enough; I don't need to convert every box.

For extensions, I want a folder holding "readme" next to "a.txt". I set the choose dialog's first entry to "txt" and tick through `TickBy` at two choices. Index 3 should pick only "a.txt". Index 6, probably the opposite or not-matching choice, should pick only "readme". The point is that an empty extension must not slip into a "txt" match, and it must not vanish from the negated case either.

In the letter-and-number replace test I rename the sample to "abcd05x22y40.txt". The letter step still only uppercases inside its range. The number step pads numbers between 10 and 30 to four digits with "0". "05" is 5, which lies outside the range, so it must stay "05" and must not become a padded or mangled token. "22" becomes "0022". This pins down that a leading zero does not shift how the number is read.

Folder extraction gets a new case. I build "top/in1" and "top/xin", switch to folder mode, and pick level 1 in `FormFloorPos`. I restrict the range in `FormScopeStr` to the first two characters and choose names containing "in". Only "in1" starts with "in", so it alone should move to the root with its file. "top/xin" must stay put, because "in" appears in its name but not in its first two characters. The expected listing is the full sorted `Files(Folder)` result.

The clash-handling classify test currently counts only `FormIOError`. I collect every dialog shown, both `FormClassifyInf` and `FormIOError`, expect two, and assert all are disposed afterwards. A dialog that is hidden but never disposed leaks a handle on every run. The job tests get the same disposal check for `FormStartIndex`, and that check probably needs matching care in the forms themselves.

Smart classify gets ties. I add "b.txt" beside "a.txt" so two names share the shortest length. The groups must still be "5-8" and "36-36", and "b.txt" must land in "5-8". For size and date I add "e.txt" and derive dates from name length: lengths 5 to 8 map to January 1 to 4 of 2001, and longer names map to 2010. I insert a second classify pass with only the entries whose text is five characters long ticked. All of them are equal in size, so it must yield a degenerate "5B-5B" group rather than failing or splitting oddly. Then `LinkAll` re-ticks everything before the date pass. The expected group list grows to include "5B-5B" between the first size groups and the date groups. The old incrementing-day loop depended on directory order, which is fragile, so tying the date to the name length makes it deterministic.